Removing an event handler from the blade communication COM events wrapper throws a NullReferenceException when no handler was ever attached, because the sink-helper list does not exist yet. Unsubscribing in that state should do nothing quietly, so cleanup code can safely remove handlers unconditionally.

Two places in the event wrapper, each inside a Monitor.Enter(this) block, read m_aEventSinkHelpers.Count and then loop over the sink helpers, casting each entry to _DBladeCommunicationEvents_SinkHelper. The list is probably created only when the first handler is added. So when a remove runs before any add, reading Count throws a NullReferenceException. That is easy to hit from teardown code that unhooks every event it might have hooked.

The smallest fix is to treat a null list as empty: take the count as zero when m_aEventSinkHelpers is null. The loop then does not run, and the existing try block finishes normally. I prefer this to creating the list eagerly in the constructor, because other code may use a null list to mean "no connection point yet". It also keeps the change local to both matching blocks. Whatever follows the loop and uses the list or connection point still needs a look for null access. A test should remove a handler from a fresh instance and expect no exception, and should also check that add-then-remove still works.